Several socket-based request helpers in this utility class misbehave when a connection never gets established or has already dropped. The cleanup code calls Shutdown on sockets that are not connected. That throws, and the exception from the cleanup hides the real result or error. The collector path that returns early on an empty list hits this every time. Separately, the transit request unpacks a response but still reports failure and hands back no content. Callers need cleanup that never throws, and a successful transit call must return true along with its content.

In the transit request, when data comes back I unpack it into novRes as a TransitResponseModel. I never set result or outContent, so the caller sees a failure even when the server answered. The fix is to set result to true and copy novRes.Content into outContent in that branch. A test should send back a valid packed response and check that both values reach the caller.

The cleanup problem is shared. Every finally block calls socket.Shutdown(SocketShutdown.Both) whenever socket is non-null. Shutdown throws on a socket that was never connected, or whose connection is already gone. An exception thrown from finally replaces whatever the method was going to return. The collector method makes this certain: its own comment says an empty collector list returns false without connecting, yet finally still shuts down the socket. In the three ordinary finally blocks and the collector one, I'll guard Shutdown with socket.Connected and keep Close and Dispose as they are. That comment then becomes "still closes the socket."

The method near the end of the file gets different treatment: I wrap its whole cleanup in a try with an empty catch. Checking Connected is not airtight there, because the remote end can reset between the check and the call. Swallowing everything guarantees the cleanup never masks the method's outcome. I could use that blanket catch everywhere. I prefer the explicit Connected guard where it is enough, because it keeps Close and Dispose failures visible rather than hidden. Tests should cover the empty-collector call returning false without throwing, and a connect failure in each helper surfacing its own error instead of one from Shutdown.